Every red-point badge in the UI passes its display mode (Point, Count, New, GreenArrow) to AddRedPoint by position. That ties each caller to the helper's current parameter order, so the helper's parameter list cannot be extended or reordered without breaking callers or quietly binding a mode to the wrong slot. This applies to the main window's inventory, world, role, alliance, ship and mail buttons and to every other caller. The call sites should state the mode explicitly so the helper can change, and every badge should look and behave exactly as it does now.

In this window's OnLoad, the inventory badge uses Count and the world, role, alliance, ship and mail badges use Point. Each passes the mode as the third positional argument to RedPointComponentHelper.AddRedPoint. Other callers do the same, through the helper or the AddRedPoint extension, and some pass an extra id before the mode: the memorial and memory cards, skin and title items, and the ship skill star button. With calls like these, any change to the helper's parameters either fails to compile or, worse, lets an enum or int slide into a different optional slot and changes behaviour without warning.

The way to decouple them is to name the argument, redPointMode:, at each call. The cheaper alternative is to leave the calls alone and add the new parameter only at the end. That keeps the order frozen forever and still leaves the id-taking forms confusing to read. Named arguments also keep each mode exactly as it is: Count stays Count, Point stays Point, New and GreenArrow stay on the title and memorial cards.

The troop badge on mGoTroopRed is the exception. It passes Count followed by an extra false, which probably selects a different overload. I'm leaving it positional, but I still need to check that its overload keeps the same order. Because the callers span many UI files, I need to find every AddRedPoint call and make sure none is missed. A test should confirm that each badge keeps its mode and that the id-bearing calls still route the id, not the mode, to the id parameter. RedPointType.None still resets the queue soldier button.